The scheduler types the completion alerter relies on now live in the shared ALRINO.Scheduler.Interfaces namespace rather than the old Database namespace. Their plan and image status values are also named differently there. As a result the alerter no longer compiles against them, while the receiver form has already switched over. The alerter should build against the shared interfaces again and keep picking up finished plans and their completed images. Its plate cleanup should also not fail when the plate it holds is not a COM object.

The alerter thread takes the head of c_ChgEvtQueue under its lock and logs the plan's status. It keeps the plan only when the status is Cancelled or Complete; any other status drops the event for good. It then builds one file name per set and repeat of each image whose status is Complete. All of this is written against types from the Database namespace: c_DB is a Database.Database, and the local chgArgs is a bare ChangeEventArgs. The receiver form now imports ALRINO.Scheduler.Interfaces in place of SchedulerRemoteInterface, so this file has to follow. I swap the using directive and call the store type plain Database. Because the class is named Database, I spell the event args as Database.ChangeEventArgs in the local, as the queue's field declaration already does.

The status enums in the shared interfaces use Failed and Completed where this code tests for Cancelled and Complete. Completed is plainly the same state. I am reading Failed as the state the alerter should treat like the old Cancelled, but I still need to check the enum's documentation to be sure. The alert behaviour must not quietly change: a plan that ends badly still has to trigger an alert, and a plan that is still running must not. Image.StatusValue.Complete becomes Completed in the same way.

At the end, the code calls Marshal.ReleaseComObject on plate unconditionally. That call throws ArgumentException when plate is an ordinary managed object. I guard it with Marshal.IsComObject rather than wrapping it in a try/catch, so real errors are not hidden; plate is set to null either way. A test should pin three things. A plan reaching Completed and one reaching Failed should each produce an alert. A plan in any other status should produce none. Releasing a non-COM plate should not throw.